The message box window's close button icon should ship inside the client library assembly. It should not depend on a loose file or on a path that only resolves in some deployments. Today nothing checks this, so the close icon could silently go missing. A regression test should guard the embedded resource and its reference.

The message box window shows a close icon, and I want a guarantee that the icon is compiled into the OddishClientLib assembly as a WPF resource. The window's markup should also point at it through a pack-style component path. Otherwise the button can render blank whenever the image isn't sitting next to the executable. The rest of the test class is about image handling, such as checking pixel colours. Nothing there looks at what the library embeds.

I'll add a test that opens the "OddishClientLib.g.resources" manifest stream from the assembly that contains OddishPath. It reads each entry into a string dictionary. The resource keys there are lowercased, so the test looks for "src/ui/close.png". The compiled messageboxwindow.baml should keep the original casing of the reference, so the test asserts that it contains "component/src/Ui/close.png". Reading BAML as text is crude but good enough to find the URI string. The XAML and project build action for close.png probably need a look too.